The Jasper report generator chooses the Linux template paths (/Relatorios/Jasper and /Relatorios/Indice/) whenever the environment is production. Production no longer means "inside a Linux container". We now want to run a production build on Windows with a locally bundled renderer, and there those root paths don't exist. The path choice should follow where the code actually runs, not whether it is production. An explicit templates directory should still take precedence. The file should also stop pulling in the Aspose.Words namespaces, so building the generator doesn't require that library.

In GerarRelatorioJasper the template location is chosen in three places, and each one compares input.Ambiente with Ambiente.PRODUCAO. The first is GerarNomeArquivoValido, which picks between "/Relatorios/Indice/" and the hard-coded C:\TrabalhoWeb\enterprise\Relatorios\Indice\ folder. The second is the directory the .jrxml files are copied from. The third is the single-template path that ends in codigoRelatorio + ".jrxml". In the last two, a non-empty input.DiretorioDosModelos is checked first and wins. The problem is that "production" is being used to stand for "Linux container filesystem". Once a production deployment runs somewhere else, such as a Windows desktop that ships its own Java, jar and models folder, those absolute Linux paths are wrong.

I would rather not add a new platform check inside the generator, like looking at the OS at runtime. The caller already declares its environment through Ambiente, and the three branches are simple. So I'm adding an Ambiente value that names the real condition, a Linux container, and comparing against it in all three places. That keeps the decision explicit and lets a Windows production host use DiretorioDosModelos instead. PRODUCAO keeps its meaning for anything else that depends on it. I still need to check where else Ambiente.PRODUCAO is read, and which hosts set it, so that the existing container deployment is switched over to the new value. If it isn't, it will quietly fall through to the Windows C:\ path or to ParametrosOpcionaisParaTestes. The enum itself also needs the new member.

The Aspose.Words and Aspose.Words.Saving usings look unused in this file. Removing them lets the code compile without that package, which probably matters for the desktop build. I need to confirm nothing here still uses Document or the save options before I drop them.

Tests should cover these cases. Container environment with no DiretorioDosModelos resolves to /Relatorios/Jasper and /Relatorios/Indice/. PRODUCAO with an explicit DiretorioDosModelos uses that directory for the single template and for the copy. PRODUCAO without a models directory no longer resolves to the Linux root paths. All three sites should be checked, because they have to agree with each other.